When the engine connection drops and auto-reconnect starts the engine again, the new engine does not get the game played so far or the game mode checked in the Game menu. It should pick up the current game and mode, so play or analysis carries on as before the drop.

Right now linkLost closes the link, reports the loss and, if chkAutoReconnect is checked and currentEngine is set, calls startEngine. It never sets resendGame, so the block that runs once the link comes up only sends the time guide and skips sendGame. The mode in the Game menu is never given to the new engine either. The fix is to set resendGame in linkLost before reconnecting, but only when curGame.plGameTree.listCount is above 1, so a game with no moves is not sent.

The mode I want to replay in that same block, just after resendGame is cleared. That means calling frmMain.setGameMode(frmMain.gameMode), which needs frmMain to keep the last mode set in a public field. The dam exchange close path should probably do the same. A test should drop the link with a few moves played and a non-default mode, then check that the reconnected engine gets both.